After a player carries a bomb into a stage, spends it, and then taps Retry on the result screen, the reloaded stage places a bomb again and takes another one from the save, driving the count below zero. An item the player no longer holds should not be placed, charged, or kept as selected for later loads.

At the start of a stage, BlockManager walks the static startCreateBlocks list. For each entry it puts that block type on a random free cell and then calls Spend. Spend decrements rainbowPoint, slowPoint, bombPoint or crossPoint with no check. Because the list is static, a Retry from the result probably reuses the same selection. So a bomb bought with the last point is placed again and bombPoint becomes negative. I could clear the list on Retry instead, but that would also drop items the player still holds. The better fix is to check the held count at placement time. Spend now returns false when the count is zero or below. The loop then drops that entry with RemoveAt(i--), the way StageSelectManager.checkItemLock removes it, and skips to the next entry. The decrement of i matters so the following entry is not skipped. Spend now runs before a free cell is taken, so no cell is used up for an item that is not placed.

The test seeds 34 three-star stages and sets bombPoint to 1. It picks stage 011, selects BombBlock, plays, and checks that bombPoint drops to 0. It then finishes the stage by painting the board, setting the score to 2000 and calling PlantedSwap. After Retry it expects StageData.stageNumber to be 12, no Bomb block on the board, bombPoint still 0, and startCreateBlocks empty. Repainting needs the board lookup and paint step split out of StageTest into a reusable Paint. The test also needs System.Linq for Enumerable.Repeat and Cast.